When playing against the computer, its turn should look and behave like a person's turn. Right now the computer's turn is not carried through the same path the local player's choices take. What should happen: the computer pauses briefly as if thinking, then works out its move without freezing the game. It then places or moves the piece through the game controller, just as a keyboard player would. It must not act while the game is paused or over. This matters so the computer's moves get the same rules, turn handover and on-screen feedback as a human's.

The controller already holds what a computer turn needs: an agent (_aiAgent) with a NextPly guarded by NextPlyLocker and a CalculateNextPlyAsynchronously entry point, a countdown (_millisecondsToWait), a flag isWaitingForAgentThread and a PlyCalculatorThread. OnTurnEnd clears the "Ai State" debugger tag before calling the base. What I want to add is a per-frame driver that ties these together and hands the result to the game controller the same way a person's input does. The countdown is probably armed when the turn starts; I still need to confirm that.

The driver goes in an Update(GameTime) override and calls base first. It does nothing unless it is this player's turn and the game is neither over nor paused. While the countdown is positive, it subtracts the elapsed milliseconds. When the countdown reaches zero, it sets the "Ai State" tag, marks that it is waiting and starts a background thread on the agent. That way a slow search cannot stall the frame loop, and a background thread will not keep the process alive on exit. On later frames, once the thread is no longer alive, it clears the flag and the thread reference. It then takes NextPly under the lock and nulls it, so a stale ply can never be replayed. If that ply is non-null, it plays it.

To play the ply I reproduce what a local player's choices set up, rather than enacting the ply on the board directly. For a HivePly_Placement I select the first tile from the player's TilesForPlacement at the piece type's index and call GameController.PlacePiece. For a HivePly_Movement I set SpaceBeingMovedFrom from the source location, select its top occupant and call GameController.MovePiece. The game controller then applies its usual validation, notifications and turn change. Any other ply type falls back to the existing EnactPly, and every ply is disposed afterwards. One edge case: if the agent produces no ply, nothing is played and the turn stays put. That still needs a look, and so does whether the index-0 tile is always present for the chosen type.

Tests should start a game against the computer and step frames until its turn completes. They should then check that a piece of the computer's colour appeared and that the turn passed back. A paused game should not advance the computer, and a movement ply should move the piece from its source space and not duplicate it. The search tests check that searched positions match positions reached through the game controller, which this path now shares.